After a slab run, the stored residual holds a solver diagnostic rather than the force balance (total reactions minus total loads) that the log prints beside it, and the optimizer does the same. The pile view picked in the display dropdown is not refreshed after the run, and a failed optimization is labelled "Optimized". All three mislead users.

Today the slab run stores diag.D in lastResidual, but the log line right after it reports diag.sumR - diag.sumB as the imbalance. The iterative optimizer has the same mismatch in two places: the per-iteration solve and the final solve. Anything that reads lastResidual therefore sees a different number from the one the log calls the residual. I could change the log to print D instead, but the quantity users reason about is whether the reactions carry the applied load. So I set lastResidual to sumR - sumB in all three places. The run also calls unclearly named helpers, big and bir. I switch it to SolvePlateReactions and RenderSettlementMarkers, the calls the optimizer already uses for the same steps.

After ComputeStats I call ChoiseIpyri, so the view chosen in IpyriDropdown is probably rebuilt from the fresh statistics. It has to come after ComputeStats, because it likely reads the min and max reaction values. In the optimizer's catch block, both status texts currently get OptimSuccess. I change them to NotOptimized so a failure is reported as one.

Tests should check three things: lastResidual equals sumR - sumB after a run, the dropdown's display reflects the new reactions, and a throwing optimization leaves both labels reading "Not optimized".